The asset list in the source manager has no way to show where an asset's media stands on this machine. It cannot show whether the permanent copy is complete or partial, whether only the original video is present, whether only a cache copy exists, or whether an import is in progress. Users have to guess whether an asset can be used offline, and whether an import is still running. The asset row should show one local status. It should stay current as the asset's processing state or its asset map changes.

Today AssetViewModel exposes State, AssetMap, and a derived IsPresentOnRemote. The AssetMap setter already raises a change notification for IsPresentOnRemote so that bindings refresh. Nothing says anything about the local side, even though the map carries LocalPermanent and LocalCache entries with HasInstance, IsFullInstance and IsOriginalVideoPresent. The LocalAssetStatus enum already lists the outcomes up to OriginalVideo, but it has no value for an import in progress. I am adding Importing to it. I am also adding an Original alias for OriginalVideo; its purpose is unclear from the enum alone, but it does no harm.

I plan a computed LocalStatus property rather than a stored field, in the same style as IsPresentOnRemote, so it cannot drift from its inputs. Import takes priority: if State is ScheduledImport or Importing, the result is Importing whatever the map says, because a half-written permanent copy would otherwise read as Partial. After that the order runs from best to worst. A full permanent copy gives Complete, any permanent instance gives Partial, and the original video alone gives OriginalVideo. Then come a full cache copy, any cache copy, and finally NotAvailable. A null map, or null entries in it, fall through to NotAvailable. Because the value is derived, both the State setter and the AssetMap setter must raise a change notification for LocalStatus.

I still need to check whether the view binds LocalStatus and has a converter for each enum value, including Importing. Tests should cover each branch of the order. They should confirm that an import in progress wins over a full permanent copy, and that permanent wins over cache. They should also check that setting State or AssetMap raises a change notification for LocalStatus.